Code that holds a template edit context through its interface cannot get the typed widget, the widget cast to another type, or the current theme as ordinary members. Today it has to cast or go through explicit interface calls. Callers, including tests, need those reachable directly and strongly typed.

TemplateEditContext<TWidget> implements only the non-generic ITemplateEditContext. It exposes the abstract GetWidget() returning TWidget. The typed lookup GetWidget<TW>() is an explicit IEditContext implementation, so a caller holding the concrete class cannot see it. The theme lives in m_theme and can only be changed through SetTheme, which stores it, calls OnThemeChanged and returns a completed task; there is no property to read it back. My plan is to implement the generic ITemplateEditContext<TWidget> instead. It probably requires a Control property of type TWidget and a settable Theme, and that interface still needs a check.

I want Control to forward to GetWidget() and not cache anything, so subclasses keep deciding what the widget is. The Theme setter goes through SetTheme, so overrides of OnThemeChanged still see the new value. GetWidget<TW>() becomes public and gets an explicit class constraint, and it still returns null rather than throwing when the widget is not a TW. TextEditor's explicit GetWidget<TW> also gains the class constraint, probably so it matches the interface declaration. A test should pin down that Control equals GetWidget(), that a wrong widget type gives null, and that setting Theme updates the stored theme before OnThemeChanged runs.